When a shift inherits group mappings and a gyro tilt directional group is involved, the code asks for a virtual global analog button for the gyro and then uses it straight away. If no usable button comes back, profile compilation can fail with a crash or produce a bogus macro index. What I want is for the shift to be skipped for that gyro macro call in that case, while the rest of the shift's mappings still compile normally. Profiles that lack an available gyro virtual button should not break compilation.

In the gyro branch of InheritGroupMappingsToShift, the code calls virtualGlobalButtons.GetVirtualGlobalButton with VirtualGlobalAnalogButtonEnum.Gyro and the shift number. It then reads VirtualGlobalButtonIndex at once to build buttonFlagIndex. It stores macroCounter into GyroTiltDirectionalGroupMacroCounter for the shift and appends an m_call_virtual_analog_button_by_index macro through AddCustomMacrosToList. Nothing checks the returned object. If the lookup yields null, this dereference throws. If it yields a button that is not valid, the index plus one is garbage, and the shift's GyroTiltDirectionalGroupMacroCounter points at a macro that calls a nonexistent analog button.

The fix is to guard the whole block on the button being non-null and IsValid(). I use the object's own IsValid() rather than inventing an index range check, because that method already expresses what a usable virtual button is. The counter assignment sits inside the guard on purpose. When there is no valid button, GyroTiltDirectionalGroupMacroCounter keeps whatever value it had before rather than recording a macro slot that was never written. That prior value is probably a default meaning "none", but I should confirm how consumers of that field treat it. The TotalMacroSizeError path stays the same: if the append fails it still traces and returns false.

I considered returning false when the button is missing, but that would reject the whole profile over one optional gyro hook, so I skip silently instead. I should also check whether other call sites of GetVirtualGlobalButton carry the same unchecked pattern. A test should compile a profile with a gyro tilt group on a shift where no gyro virtual button can be allocated. It should confirm that compilation succeeds, that no call macro is emitted, and that the counter is left untouched. The normal valid-button case should still produce the same macro and counter as before.